On machines using a comma as decimal separator, such as German, the in-game HUD falls back to default positions because aspect-ratio matching fails. Also, if the ship is destroyed during the brief invert animation, controls and engine effects come back on anyway. Both should behave correctly.

In moveGUI I format cameraAspect with ToString("F2") and switch on the resulting text. That call uses the current culture. Under de-DE, 1024×768 becomes "1,33" instead of "1.33". No case matches, so the HUD takes the default positions used for "1.77". Passing CultureInfo.InvariantCulture pins the separator to a dot and keeps the existing string cases. I prefer that to adding comma variants of every case. The same formatting pattern probably appears in the other camera scripts and needs the same fix there. A test should switch CurrentCulture to de-DE, restore it afterwards, and check that 1024×768 gives the same camera size and score and energy positions as under the default culture.

In the invert coroutine, the 0.2 s wait sits inside the !destroyed check. So destroyed is read before the pause, and a ship destroyed during it still gets playerEngineParticles and controlEnabled turned back on. Moving the wait ahead of the check means the state is read after the pause.